The Side A tests are out of step with the game. The opening test still requires a "GUIText Instructions:" heading that the scene no longer needs to show. The gravity test never confirms that distant rocks are visibly floating. I want the tests to track what players actually see.

The opening test runs "wait 1" and then asserts that Show() contains both "GUIText Instructions:" and the "[W] [A] [S] [D]" hint. The key hint is what tells the player how to move. The GUIText label is presentation detail, and it probably changes or goes away while the hint stays. Insisting on it makes the test brittle for no value, so I drop that assertion and keep the key-hint check.

In the test where SideA reaches 5, gravity is checked only through Get<Rocks>("Rocks").IsGravityOn(). That checks a flag, not what shows on screen. I add an assertion that at least one Animation is playing "rock floating" with a transform position magnitude above 7, which points at rocks away from the centre. I use Object.FindObjectsOfType and Cast<Animation>() so I don't depend on a named object. The file probably needs System.Linq for Cast if it doesn't already import it.